The hand-written render-tree code in our Blazor components is hard to read. Every component type, `RenderFragment` cast and `EventCallback` call is spelled out with its full namespace, often with a `global::` prefix. One-line attribute calls in `CalvetroTab` and its sibling components end up running far past the screen width. I want these components to read like ordinary C#, using short type names. Rendered output, sequence numbers, attribute names and event wiring must stay exactly as they are now.

Today `CalvetroTab.BuildRenderTree` opens `global::MatBlazor.MatTabGroup` and `global::MatBlazor.MatTab`. It casts its child and label content to `global::Microsoft.AspNetCore.Components.RenderFragment` and builds the click handler through a fully qualified `EventCallback.Factory.Create` with `Microsoft.AspNetCore.Components.Web.MouseEventArgs`. The logic around these calls is the class selection from `AbaRecomendacoesInvisible`, the per-tab ids and the `NavigatetoPage(tab.url, tab.index)` callback. That logic is fine. Only the spelling of the type references gets in the way. `CalvetroProximaAula`, `CalvetroTagFiltro`, `CalvetroPlaylist`, `CalvetroPalestrante` and `CalvetroSearch` use the same pattern, so I'm cleaning all of them together rather than leaving the style mixed.

I'll switch to short names: `MatTabGroup`, `MatTab`, `RenderFragment`, `EventCallback`, `MouseEventArgs` and so on. That only compiles if each file has `using` directives for whichever of `MatBlazor`, `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web` its short names come from. `CalvetroPlaylist` also needs one for the namespace that holds `CalvetroVideoCard`. I still need to check whether those directives already exist in each file or in a shared import, and add them where they're missing. I could use a type alias or a helper instead. Plain `using` directives are the least surprising choice and keep the code close to what a `.razor` file would produce.

The main risk is name ambiguity. A short name like `MatTab` or `RenderFragment` could bind to a different type if the enclosing namespace defines the same name. The build would then either fail or, worse, pick the wrong overload. Nothing else should move. Sequence numbers, attribute keys, and the conditional class and id expressions must stay identical. A render test on `CalvetroTab` should pin the `class` on the tab group, the `invisible-class` and `id-invisible` on index 0, `inline-tooltip` on index 3, and that clicking a tab invokes navigation with that tab's own url and index.